On the job property view, the two authentication user ID fields and the account field still use the user-ID-specific input filter. Those fields should accept plain alphanumeric input instead, matching how the rest of the job property screens are meant to validate them. Otherwise users see inconsistent restrictions on what they can type.

In the view's constructor, AuthJobUserId, AuthJobUserId2 and AuthJobAccount each get a MaxLength of 32 and an AlphaNumericFilter built with TYPE.UserIdDefault, hooked up through AddTextChangedEventHander. The requirement is that these three inputs filter as ordinary alphanumeric text. The fix is to construct each filter with AlphaNumericFilter.TYPE.ALPHANUMERIC and keep everything else as it is: the null second argument, the event hookup, and the 32-character limits. AuthJobPassword keeps its MaxLength of 12 and still gets no filter.

I am not writing a new filter or a per-field validator. The existing enum already has an alphanumeric mode, so switching the TYPE value is the least invasive choice. I still need to check what UserIdDefault allows compared with ALPHANUMERIC. It probably permits extra characters such as symbols, and values already saved with those characters could then fail to be editable. Other views probably use UserIdDefault the same way and need the same review. A test should type a mix of letters, digits and symbols into each of the three fields and confirm that only alphanumeric input remains. It should also confirm that input is still capped at 32 characters.